The channel-execution offer-history code in the process instance no longer builds against the current data-type vocabulary. Where it writes the details row, updates the last execution, rolls back, and filters by channel execution ID, it types its constant values with ColumnDataType names that probably no longer exist. Those names should be brought in line with the current ones so the project compiles again. The SQL generated for inserting, updating and rolling back offer-history details must stay exactly as it was, including keeping target counts wide enough for large totals.

This code builds typed constants for offer-history work. It filters on the channel execution ID field, updates LastExecutionDate, OfferName, IsRolledBack and TargetCount on an existing details row, and inserts a new details row with IDs, names, counts and optional columns. It also sets IsRolledBack, RolledBackDate and RollbackRequested during a rollback, and adds the execution ID attribute to backfill seed templates. Every one of these constants passes a ColumnDataType, and the members it uses are NumericWhole, NumericLarge, Text and BooleanFlag. As I read the shared types now, those members are probably gone, replaced by Integer, BigInteger, String and Bool. DateTime is unchanged.

This is not a one-off. The neighbouring pieces of the same partial class are being reconciled with current shared code in the same pass. Globalization references get fully qualified under PelneRex.Shared, CleanFolderName is called through CampaignOutputHelper, and the dedup enum's None becomes NoDeduplication. So the cause is renamed shared members, not a logic fault here. The fix is to use the current names, not to change behaviour.

The mapping has to be one-to-one by meaning, not by guess. NumericWhole becomes Integer everywhere: ChannelExecutionID in the filter criteria and the backfill attributes, SeedCount, TriggerExecutionID and OfferExecutionID. NumericLarge is used only for TargetCount, and it must become BigInteger rather than Integer. Otherwise the query generator could render or bind a large targeted count as a 32-bit value. Text becomes String for OfferName, ActivityName, ActivitySubName, InteractionName, OfferVersionControlID, ExportFileName, ChannelName and DeliveryMethod. BooleanFlag becomes Bool.

I could restore the old names as obsolete aliases on the enum, or add a using alias here. Either would leave two vocabularies for the same types, and it would not help the other call sites that are already moving to the new names. Renaming at the call sites keeps a single set of names and matches what the sibling files are doing. For the same reason I keep the existing fully qualified PelneRex.Resonance.DatabaseObjects.ColumnDataType form where the code already uses it. I do not restyle it, so the change stays a pure rename.

One thing to watch is the boolean values. IsRolledBack is passed as false in the update and insert paths, but as the integer 1 in the rollback path, and RollbackRequested is also 1. Under BooleanFlag both forms presumably rendered as a bit. I need to check that the Bool handling in the query generator still accepts an int 1 and produces the same literal as false/true. If it does not, the rollback update would silently change. The values themselves stay as they are. I am only changing the type tag. I also need to search the rest of the project for any remaining uses of the old member names, since other files of this class and other callers probably need the same treatment.

A test should pin down the generated SQL rather than the enum names. The insert of a details row should produce the same column list and literals as before, with TargetCount handled as a 64-bit value when it exceeds the int range. The rollback update should still set IsRolledBack and RollbackRequested to true and filter on the channel execution ID as an integer comparison. The count query built from the ChannelExecutionID criterion should be unchanged.